The routine that turns a JSON array into a header table plus child tables is hard to read and easy to misunderstand. A local called a primary key "name" actually holds the key's value. A flag called "hasdata" is true exactly when a child table has no columns, which is the opposite of what its name says. A field-name variable carries an unexplained prefix, and the handler for non-array values stores the exception message in a variable that is never used. I want the names to match what they hold, with the output unchanged, so the next person can follow the code safely.

The method parses the JSON into tokens and walks each object. For every key with a non-null value, it tries to cast the value to an ArrayList. If that works, it serialises the value back to JSON and builds a child DataTable from it. It then adds an EmptyDataFound column and a column named after headerPrimaryKeyName, stamps each child row with the header key, and merges the table into List_JsonToDataTable. When the key of the current field matches headerPrimaryKeyName, its value is captured so child rows can be tagged with it. If the cast fails, an InvalidCastException is caught and the value is skipped.

The problem is that the names work against the reader. headerprimarykeyname and foundheaderprimarykeyname sit right next to the parameter headerPrimaryKeyName, which really is a column name. Yet the locals hold and track the value read from the JSON. Three letters of case separate a name from a value, and anyone editing the row assignment could swap them without noticing. hasdata is worse. It is computed as true when Columns.Count equals 0, so it means "no data", and it is written into a column called EmptyDataFound. bsgFieldName and jsonsachild are opaque. The catch block assigns ex.Message to sc and never reads it, which hides the intent that this is the normal path for non-array values.

I'll rename the locals to say "value" where they hold a value, and call the flag emptyDataFound so it matches the column it fills. The field-name and child-array variables get plain names. I'll also drop the redundant "? true : false" around what is already a bool. The catch keeps catching InvalidCastException but no longer binds the exception, and gets a short comment that the value is not an array. I considered moving the cast to an "as ArrayList" check to avoid exceptions as control flow. That would change behaviour for edge cases such as null results versus throws, and mixes a refactor with a logic change, so I'm keeping the try/catch as it is.

The key subtlety is keeping every use consistent. The primary-key value is also read after the inner loop, where rows in the last child table whose key column is empty get the current value. That fallback and the reset of the found flag inside it must switch to the new names together with the inner loop. The found flag is declared outside the per-object loop while the value local is reset per object. I'm not touching that scoping here; this pass is naming only.

Nothing outside this method should need to change. All the renamed identifiers are locals. The column names written into the tables, "EmptyDataFound" and headerPrimaryKeyName, stay exactly as they are. So does the shape of List_JsonToDataTable and its listJsonDataTable entries. Callers that read those columns probably rely on the string literals, and those are untouched.

A test should pin the current output before and after. An object with a primary key field and a nested array should give a child table whose rows carry that key value. A field whose value is a scalar should be skipped without an error. Two objects sharing an array name should end up merged into one entry. The EmptyDataFound value should still be true only when the child table was built with no columns. That last case probably rarely produces rows, so the assertion is mainly that the column exists and the flag's sense is unchanged.